The login window has several gaps. Ticking "auto login" is saved but never logs anyone in on the next start. A password typed into the password box is ignored in favour of the remembered one, so a new or changed password cannot be used. The register link opens the old registration form instead of the current one. After a successful login, no main application window appears.

Today the load code reads the saved platform user and fills `password`, `RemberePwdCheckBox` and `autoLoginCheckBox`, but nothing acts on the auto-login flag. I will queue `loginBtn.PerformClick` through `BeginInvoke` instead of calling the login handler from load. That way the click runs after the form finishes loading, and it takes the same path as a manual click, including the `LoadWaitShowDialog` wait window. The login handler builds `pwd` only from `this.password`. I will prefer `pwdTxt.Text` when it is non-empty and fall back to the stored value otherwise. One edge case still needs a look: auto-login with no remembered password leaves `pwd` null. `registerBtn_Click` has to open `RegisterFrm` rather than `RegisteUserFrm`.

On success the handler hides the login form and shows `frm`, but there is no main shell. I will create and show a new `MainFrm` there. `MainFrm_Load` reads `UserInfoHelper.GetUserInfo`, so I still need to confirm that the user info is stored before that point. Tests should cover these cases: typed password wins over stored; an empty box falls back; auto-login fires exactly one login; register opens the new form; and one main window appears after login.